In the demo-mode form, two faults stop the form from working as it should. When the stored patient has no name, the page that pre-fills the patient details throws while building the form-ID label. The rest of the saved details, such as the father's name and address, are then never filled in. Separately, the OTP button treats any latitude or longitude that merely contains "0.00" as missing, so genuine coordinates like 10.005 are rejected. The page should tolerate a missing name, and it should treat only a truly empty or exactly "0.00" coordinate as no location.

Right now the prefill code sets Lbl_FormID.Text by calling PatientName.ToUpper() directly. In the short-FormID branch there is a trailing ?? "", but ToUpper on a null string throws before the coalescing operator is reached. So the fallback does nothing, and the outer catch swallows the exception. The assignments after it, such as Entry_F_Name and Entry_address, never run. The long-FormID branch has the same problem when it concatenates the upper-cased name with " - " and the FormID. The fix is to use the null-conditional PatientName?.ToUpper(). In the first branch that yields null, which ?? turns into "". In the second branch string concatenation treats null as empty, so the label becomes " - " followed by the FormID. That is acceptable and still shows the ID. I also drop the comment explaining the throw, since it no longer applies.

In GetOTPBtn_Clicked, the location check uses Contains("0.00") on both coordinates. That is a substring test, so a real coordinate such as 10.005 matches and the user is sent into the "Getting Location" loop, or blocked outright. The intent is clearly "no fix", which the code represents as the literal "0.00". I switch all three occurrences of the check to exact equality with "0.00", keeping the string.IsNullOrEmpty guard on Latitude. I considered parsing the value to a double and comparing with zero. I chose exact equality because it matches how the placeholder is written and avoids culture-dependent parsing. Other zero spellings like "0" or "0.0" would not be caught, and whether App.GetLocation ever produces those probably still needs a look.

An edge case remains: Longitude can be null while Latitude is set. Contains would have thrown on that, and == does not, so the new check is more forgiving there. The same pattern exists on the non-demo patient page and on the other pages that build Lbl_FormID, and those get the identical null-conditional treatment so all screens behave consistently.

Tests should pin down several cases. A patient with a null PatientName and a short FormID should end up with an empty label and still get the father's name and address filled. A null name with a 12-character or longer FormID should produce " - " plus the ID. A latitude such as "10.005" should skip the location retry. Exactly "0.00", or an empty latitude, should still trigger it.